Looking up a contact by email address gives wrong or no results when the address contains characters such as '+' or '&'. The address is placed in the query string unescaped, which changes the query. Lookups should match the exact address the caller supplied.

Right now GetContactByEmailaddressAsync builds searchCriteria by interpolating emailaddress directly after "?emailAddress=". A '+' in an address like a tagged mailbox is probably read as a space by the receiving side. An '&' ends the parameter and starts a new one. So the CRM service gets a different value from the one the caller asked about. The fix is to escape the value with Uri.EscapeDataString before interpolating it. That encodes every reserved character, including '+', '&', '=' and '#', and leaves the rest of the URL built from _urlHelper untouched. I am escaping only the value, not the whole string, because escaping the full URL would break the path separators and the '?'. EscapeDataString throws on null, so I pass an empty string when the address is null. That keeps the old behaviour of sending an empty parameter instead of throwing.

It is still worth checking whether _crmHttpService.Get escapes the string again; double encoding would turn "%2B" into "%252B". Other callers that build query strings the same way probably have the same problem and need a look. A test should assert that a request for an address containing '+' and '&' sends "%2B" and "%26" in the query. It should also cover a null address.